Several GUI animations (the shrinking frame, the flying item, the shield pop) ask the shared easing helper for curves it does not offer: smooth-step, in-out quartic and a bouncing curve. So those screens cannot compile or animate. The helper should provide these curves, plus a clamped linear ramp between two points and a sine mapped onto 0 to 1. Then UI code can shape motion from one place instead of writing its own math.

The Easing class in the Collections namespace has a few small curves, such as the ping-pong one that takes t % 2 and folds it back into 0 to 1. The GUI coroutines call Easing.SmoothStep, Easing.InOutQuart and Easing.Bounce on a timer's progress, and none of those exist, so I add them as static float functions next to the existing ones. I also add Ramp and Sin, which are the other plain shapes likely to be needed. I keep each one a pure function of its input, in float, casting from System.Math for Pow and Sin, the same way the rest of the class works. I do not bring in a curve asset or an enum of curve kinds, because the callers want a direct call per frame.

I need to check some edges. Ramp returns 0 for t at or below from and 1 for t at or above to, so when from equals to it never divides by zero. InOutQuart meets itself at 0.5 on both branches, with 8·t⁴ and 1 − (2 − 2t)⁴/2 both giving 0.5. Bounce uses the usual four-segment 7.5625 parabola and ends at exactly 1 when t is 1. SmoothStep and Bounce do not clamp their input, so the result depends on the caller's range. The shield code passes progress × 1.5 to Bounce, and that path probably deserves a look. Tests should pin the endpoints of each curve at 0 and 1, the InOutQuart midpoint, Ramp below, inside and above its range including from equal to to, and Sin giving 0.5 at phase 0.